The custom-painted controls have accumulated small bits of redundant code in their paint routines. Examples are a local variable that only copies the Graphics object, an explicit cast before a rounded-fill call, and a fully qualified Color name. These make the drawing code noisier than it needs to be. The paint code should read cleanly, and rendering must stay exactly as it is.

In LabeledInput.OnPaint I set anti-aliasing on e.Graphics and then copy it into a local named graphics. That local is used only for the Drawing.FillRounded call. Every other call, such as TextRenderer.DrawText, already uses e.Graphics directly. Having two names for one object suggests they might differ, but they are the same reference. So I drop the local and pass e.Graphics to FillRounded. The rect, the 12-pixel radius, the Slate300 fill and the emerald border that appears only on focus all stay as they are.

The same cleanup applies to the list-drawing control elsewhere. There I remove the intermediate (RectangleF)bounds cast and pass bounds straight to FillRounded, and I shorten System.Drawing.Color.White to Color.White. Passing bounds directly probably relies on an implicit Rectangle-to-RectangleF conversion or an overload, so I need to check that it still resolves to the same call. None of this should change output, so the useful check is that the controls render identically before and after.